When a guildhall zone view is reattached, every spawned guildian comes back showing the currently equipped guildian's look, not its own. If guildians of different types are spawned, they all look alike after reattach. Each slot should get a view matching its own guildian's type.

In the setter branch that runs when a non-null value arrives and guildhallZoneView was null, I loop over spawnedGuildianZoneModels. For each non-null slot I fetch a GuildianZoneView from viewPoolCollection and hand it to the matching controller. The pool is picked with currentGuildianItemModel.GuildianType, the type equipped right now. Slots spawned under an earlier equipment choice therefore get the wrong visual. The fix is to pick the pool by spawnedGuildianZoneModels[i].GuildianItemModel.GuildianType, so each view follows the model it belongs to. That keeps the existing pool lookup and only changes which type feeds it.

The null check on the slot stays as it is. Before relying on this I want to confirm that each spawned model always holds a non-null GuildianItemModel. I also need to check that the detach path returns views to the pool that matches their type and not the current type, or the pools will fill with mismatched views. A test should spawn guildians of two types, switch the equipped type, detach, reattach, and check that each slot's view came from the pool for its own type.